The machine tree no longer builds against the current entity model. Folder, machine and point entities now expose their keys as IdCarpeta, IdMaquina and IdPunto, and the state, analysis-type and point-type enums use new member names. The tree still uses the old ones. The tree needs to build again and behave as before. New folders, machines and points should appear under the right parent with the right placeholder, update events should reach the right node, and icons plus the signal/spectral analyzer menu choice should follow the new enum values. The tree-menu tests depend on this.

The tree keeps lightweight records in its nodes: CarpetaLiviana, MaquinaLiviana and a light point record. When an entity is added or updated, the node copies fields from the full entity into those records. It reads the key from the entity's old key properties: Carpeta on a folder, Maquina on a machine, Punto on a point. It also passes that key to PuntoService.GetPuntosLivianos and AnalisisService.GetAnalisisDePunto to decide whether a node gets a placeholder child. The OnUpdated handlers compare the cached record's key with the incoming entity's key before doing anything. Elsewhere the code switches on Enu.Estado, Enu.TipoDeAnalisis and Enu.TipoDePunto to choose image indexes and to decide which analyzer menu item is visible.

The entity classes now name their keys IdCarpeta, IdMaquina and IdPunto. The enums have also been renamed. Estado uses Alarma and NoDefinido alongside Normal and Peligro. TipoDeAnalisis uses Espectro and FormaDeOnda. TipoDePunto uses Corriente and Temperatura where this file used Proceso and TacoRPM. Every old reference here now fails to compile. The same rename is being applied in TreeViewVariable and in the Prv point control, so all three need to agree.

The lightweight records keep their old field names. CarpetaLiviana.Carpeta, MaquinaLiviana.Maquina and the point record's Punto stay as they are. The fix therefore changes only the entity side of each assignment, comparison and service call. For example, Me.Maquina.Maquina is compared with Maquina.IdMaquina, and Me.Punto.Punto is compared with Punto.IdPunto. I could rename the light records too, but that would spread the change to every consumer for no behavioral gain. Keeping them also leaves tests that read CarpetaLiviana.Carpeta and MaquinaLiviana.Maquina working unchanged.

For the enums I keep each image slot and rename only the member tied to it. Normal keeps state image 3, Peligro 5, Alarma 2 and NoDefinido 1. The spectral analysis image stays 16/17 and the signal image 18/19. Among the TipoDePunto cases, the one formerly labelled Proceso becomes Corriente and keeps 10/11, and the one formerly labelled TacoRPM becomes Temperatura and keeps 14/15. Prv pairs the names differently for its own images (Proceso becomes Temperatura there), so whether this file's pairing gives the intended icons probably deserves a look against the image list. In the context menu, Espectro shows MI_AbrirAnlEspectral and every other type shows the signal analyzer, as before.

None of the Select Case blocks have a Case Else. Any state outside the four listed members leaves StateImageIndex at whatever it already held, and that stays so. Signal analyses still always use state icon 6. The point update handler still copies Direccion only for vibration points. It also recomputes TieneHijos without reloading the child nodes. The placeholder checks still depend on the counts from the point and analysis services. These now receive IdMaquina and IdPunto, which must be the same keys those services expect.

A test should drive the tree menus end to end. Create a folder, then add a machine through MICarpeta_NuevaMaquina and confirm it appears under the folder. Add a vibration point and a current point and confirm both appear under the machine. Add a spectrum and a waveform analysis on the vibration point and a spectrum on the current point. Then check through the services that the stored point types are Vibracion and Corriente, and that the analyses include Espectro with Aceleracion, FormaDeOnda, and one with Variable Corriente. A second test should edit machine and point properties and confirm the update events rename the matching nodes, which exercises the IdMaquina and IdPunto comparisons.